In the Machine class, the two IScrollViewData members, ObjectName and SortWeight, sit apart from the other properties, after MachineLogicID, with SortWeight carrying its own doc comment. Group them with the other simple accessors so the property block is consistent and easier to scan, keeping behaviour unchanged.

Machine exposes a block of get/set properties backed by fields: MachineType, DisplayName, IconName, UnlockLevel, GrabAttemptCost and MachineLogicID. ObjectName, which returns name, and SortWeight, which returns m_unlock_level, come after that block, separated by a blank line and a summary saying machines list in the order they unlock. They are read-only scroll-view members, so keeping them beside the other display-related getters reads better. I'll move them up so they follow IconName and sit just before UnlockLevel. Moving them there also puts SortWeight right next to the UnlockLevel property it mirrors.

This is purely a reordering. Neither getter body changes, so sorting and naming in any scroll view stay the same. Placed beside UnlockLevel, SortWeight's link to the unlock level is plain from the code, so I'll drop its separate doc comment rather than carry it along. No other file needs touching, and no new test is warranted. Existing scroll-list ordering checks, if any, should still pass.